A valve's solver loss value is not kept in step with what the user enters for some loss types, such as Kv or a K factor on a user-defined valve. The solver then reads a stale loss value. Entering a value should update it exactly as JunctionLossK interprets the loss type.

The setter chooses what to copy by comparing LossType against lossTypeEnum members: lossTypeCv, lossTypeKv and lossTypeLinLossCoeff. The solver's JunctionLossK reads the loss type as a plain number: 0 for Cv, 7 for Kv and 1 for a K factor. The enum's numbering probably does not match those codes, so some cases fall into the "leave it as it was" path, or into the wrong branch. I will match the setter on the numbers the solver uses. I won't renumber the enum, because other code and saved models probably depend on its current values. A comment will tie the numbers to JunctionLossK.

The rules themselves stay the same. Cv and Kv are copied unchanged. A K factor is copied only when ValveSource is valveSourceUser. Any other type leaves mvarSolverLossValue untouched. A test should set types 0 and 7 and check that the solver value follows. It should also set type 1 on a user valve and on a non-user valve, and check that only the user valve's value changes. It should confirm that an unrelated type keeps the earlier value.